Sheet visibility and wrapper kinds use names that do not fit the rest of the reporting code. The visibility value for a shown sheet is named after the Excel interop constant (xlSheetVisible), and the sheet wrapper base reports a vague Generic kind, while the designer checks for a separate RenderedSheet kind. The wanted outcome is one plain naming: a "Visible" visibility and a "Sheet" wrapper kind, used the same way by the player and the designer. Showing, hiding and copying sheets, and forwarding sheet activation to the designer, must keep working as today.

Today the sheet wrapper base, whose other members throw NotSupportedException and leave the work to derived classes, reports WrapperType.Generic. Throughout the player, our own SheetVisibility enum is compared against, and assigned, a member named xlSheetVisible. This happens when a new sheet is created visible, when a source sheet is shown before copying so Excel can copy it reliably, and in the worksheet and chart Visible setters. Those setters turn anything that is not visible, very hidden included, into Excel's xlSheetHidden. Our value carries the interop's name even though it is our own type, which is easy to confuse with Excel.XlSheetVisibility on the same line.

I am renaming the usages to SheetVisibility.Visible and making the base report WrapperType.Sheet. The designer's sheet activation handler then checks for WrapperType.Sheet instead of RenderedSheet. I keep every mapping the same: Visible still maps to xlSheetVisible, and everything else still maps to xlSheetHidden. The worksheet setter keeps its COMException handling, and the chart setter still does not retry. The chart getter casts Chart.Visible straight to SheetVisibility, so the numeric values behind the renamed members must still line up with Excel's. I need to check that in the enum itself rather than assume it.

The risky part is the Type change. Whether derived worksheet wrappers override Type, or rely on the base, decides which sheets now reach addIn.SheetActivate. I need to look at every override and every other comparison against the old kinds before I trust the new check. A test should pin down that a rendered sheet still triggers SheetActivate and that other wrappers do not. It should also cover that a hidden sheet comes back hidden after a copy, and that setting any non-visible value on a worksheet or chart leaves it plainly hidden.